A boss lunging at the player should kill on contact with its mouth, the way the game-over and eating scene expects. Today the mouth collider sits too far inside the body, so the player touches the boss body first and the instant mouth kill seldom happens. The mouth should reach out past the body's front edge.

BossPrefab gives the boss a trigger BoxCollider2D on the Boss layer, 2.6 wide and 2.4 tall. It also adds a "BossMouth" child on the Death layer at x = 1.0 with a 0.25 circle. The box reaches to x = 1.3, so the circle, whose far edge is at 1.25, lies entirely inside the body. A player in the path of a lunge probably meets the body collider first and takes the body-hit path instead of dying on the mouth. That breaks a scenario where the mouth kills at once, with no boss hit counted, before the opening, eating and map steps.

I'll narrow the body to 2.3, so its front is at 1.15. I'll move the mouth out to x = 1.3 and shrink its radius to 0.22. The mouth then reaches from about 1.08 to 1.52, sticking out of the front and still overlapping the body a little, so there is no gap. I'm choosing this over only growing the radius, because a bigger circle would still sit mostly inside the body. The height stays 2.4, so the top-edge reach is unchanged. I'll also update the doc comment to say the mouth reaches out of the body's front. A test should lunge the boss at the player and check that the player dies with HitBossCount 0, the GameOver sound plays, and the Open trigger fires.